Reading UserId or AccessToken from the Facebook service before login or after logout throws a NullReferenceException. Callers should be able to query these properties at any time and get null when nobody is logged in, so they need no try/catch around a plain check.

Today both getters dereference Facebook.Unity.AccessToken.CurrentAccessToken directly. That static is null before login and after logout, so reading UserId or AccessToken in those states throws. The comment on UserId even records the throw as known behaviour, and the logout test pins it with Assert.Throws<NullReferenceException>. The property contract I want is different: "no user" should read as null. That matches the empty setters, which suggest these are simple value carriers. I guard each getter with a null check on CurrentAccessToken and return null when there is no token. I could catch the exception or add a separate IsLoggedIn-style gate, but a plain conditional is cheaper and keeps the getters side-effect free.

The comment on UserId needs updating to say null is returned before login and after logout. The logout test should assert that both UserId and AccessToken are null once logged out, not that UserId throws. That test should cover AccessToken as well, because it had the same problem. Any callers that relied on catching the exception probably need a look.